The end-to-end gameplay tests reach the game-over screen and the pause panel, but they move on by calling the UI handler methods directly (GameOver.ButtonReplay, GameOver.ButtonMainMenu, pause.Resume). They never tap the actual buttons. A button that is miswired, hidden or covered would still pass. The tests should drive pause, resume, replay and main-menu the way a player does, by touching the on-screen buttons. They should also cover a pause-and-resume in the middle of a level, and a replayed level that ends in a loss and returns to the map.

Today the flow tests use Touch to tap soldiers but call the button handlers directly for pause, resume, replay and main menu. That tests the handler bodies, not the click path. It skips the button's onClick wiring, its active state and whether anything blocks the raycast. I want each of these steps to go through Touch on the button's transform, as the soldier taps already do.

For game over I'll reach the buttons through ReplayButton and MainMenuButton on GameOver_UI. I'll call Settle() before tapping replay, probably so the panel's entry animation has finished and the button can receive input. For pause I'll find "PauseButton" by name, run 30 frames, and assert Time.timeScale is 0. Then I tap the PausePanel's "ResumeButton" child and assert timeScale returns to 1. After that the existing soldier tap and the "10/50" score check show the level still plays on. The later pause test will tap ResumeButton in place of calling Resume(). It keeps its check that the panel is inactive after 30 frames.

The main-menu path gains a scenario. Instead of leaving from the win screen, the test replays the level and waits up to 60*40 frames for a new GameOver. It asserts LostPanel is active and then taps MainMenuButton. This depends on the replayed level ending in a loss when nobody acts, which I should confirm. The shared helper in the other test file that leaves via ButtonMainMenu switches to touching MainMenuButton as well. It then waits for "02 Map" the same way as before.